Several entries in the navigation menu do nothing when tapped: the new expense entry, managing my expenses, managing team expenses, and the projects list. Their screens now exist and should open from the menu like Invoices and Settings do. "Manage team expenses" should open the same expense list as "manage my expenses", but showing the whole team's entries instead of only the user's own. Until this is done, users cannot reach these features.

The menu view model maps NavigationMenuPage values to view-model types in the static Screens dictionary. Entries without a mapping open nothing. When an item is tapped, a switch first handles special pages such as Logout. OpenScreenAsync then navigates to a type through the TimeTrackerNavigationPageAdapter and drops every earlier page from the detail stack. For Expense, ManageMyExpenses and Projects I only need to map them to ExpenseViewModel, ExpensesViewModel and ProjectsViewModel. The team page is different. It reuses ExpensesViewModel with its IsTeamManaging property set to true, and a type-only entry in the dictionary can't carry that.

I could add a separate team view-model type, or keep a second dictionary of parameters. The cleaner fix is to give OpenScreenAsync an optional parameter that it passes to NavigateToViewModelAsync, and to handle ManageTeamExpenses in the switch with a dictionary keyed by nameof(IsTeamManaging). It should return straight away, as Logout does. The default of null keeps existing callers working unchanged. I still need to check that the adapter applies a dictionary parameter by setting properties. A test should confirm that the team item opens ExpensesViewModel with IsTeamManaging true, that the "my" item leaves it false, and that in both cases the detail stack ends up with a single page.